When a survey link carries the unique-ID placeholder in a different letter case, such as <#UniqueID#> or <#UNIQUEID#>, it is not replaced. Panelists then receive links with a literal placeholder instead of their ID. Matching should ignore case, both in per-panelist links and in the client link.

In the panelist survey save paths, the manager builds each panelist's sUrl with String.Replace. Per-panelist links from IdsOrLinks are matched against uniqueIdbyPtnr, and the client URL is matched against the literal "<#uniqueid#>". String.Replace is case-sensitive, so any other casing passes through untouched and ends up stored in SurveyUrl. The fix is a small private helper that uses Regex.Replace with the escaped placeholder and RegexOptions.IgnoreCase. The value goes in through a match evaluator so that any '$' in it is not read as a substitution token. An alternative is to lower-case the URL before replacing, but that would also change the case of the rest of the link, such as paths and query values.

The same replacement appears in both save routines, so I change every call site. I leave the branches that do not go through these Replace calls alone. The test saves one sample with a per-panelist link using <#UniqueID#> and one with a client link using <#UNIQUEID#>. It then asserts that each stored SurveyUrl ends with "=" followed by that row's UniqueId.